When a player holds exactly the refresh cost in gems, unlocking a hard quest's spent play does not sell the play. It opens the cash pack offer, and that offer asks for a shortfall of zero. A player with enough gems should be asked to confirm and should get the play back. After the buy-back, the quest tile should show the play again, not the unlock.

Today ProcessClickUnlockNode compares HardCurrency > unlockQuest.RefreshCost. The check is strict, so a balance exactly equal to the cost falls into the pack-offer branch, and the offer then shows a shortfall of 0. I am changing the comparison to >=, so any balance of RefreshCost or more gets the confirm prompt and any smaller balance still gets the offer. I am fixing the bound instead of special-casing a zero shortfall in the offer, because the offer should never open when the player can pay. There is a second problem. After the purchase, the tile needs the refreshed progress, or it keeps showing the unlock button. Before the unlock flow starts, I am setting ICMultiplayer's pveProgressCallbackAfterReplayRefresh to QuestInfo_RefreshPVEProgress_CompleteCallback. Then the progress read after the buy-back probably redraws this tile with the play.

Tests should pin down three things. First, a balance set to exactly 30 reaches SimplePopup_OK and comes back to LimitedPlaysButton. Second, after a buy-back there is no UnlockNodeButton, and a direct RefreshPVELimitByHC call is refused with the gem balance unchanged. Third, the existing pack-offer test, which spends down while the balance is above 30, still expects the offer of 100. The server-side refusal and the hard-mode persistence likely need a look elsewhere.